The level tests are slow and repetitive. Each fact boots the example's scene from scratch, often several times, just to try another mission. The file also carries its own copies of the waiting, clicking and main-menu helpers that the map and bestiary suites already have. Some behaviour goes untested: restart returning spawned and pooled objects, the width of the mission progress bar, and the local leaderboard's separator case inside a real results flow. I want a shorter, faster suite that shares one set of helpers, boots once per fact and covers those gaps.

Right now LevelTests defines its own UI, Wait and Click, and its Click ticks once after sending OnClick. Its Play boots MainScene, waits five seconds, presses Submit and waits 1.5 seconds before opening the map. The kill test calls Play twice. The collect test calls it in a loop. The fever, play and travel facts each boot again, and the leaderboard fact boots twice more in its own loop. Every one of those calls is a full scene boot, and that is where the time goes.

MapTests is turning its UI, Save, Wait, Click and ToMainMenu into internal statics, so I can pull them in with a using static instead of keeping copies here. Its ToMainMenu now waits 1.5 seconds after Submit, the same as my Play did, so Play reduces to TestEnv.Fresh, ToMainMenu and the map clicks. The shared Click does not tick, though. Play needs an Engine.Tick after clicking EMPIRE so the region's Play button exists before I click it. I still need to check each other Click call site, such as Sound, Music and Resume in the pause fact, to confirm nothing relied on that implicit tick.

To stop rebooting between missions, I'll add a small Switch helper. It sets the region's mission with zero progress, restarts through UI.MoveForward("restart"), waits a second and resets the HUD so the banner starts hidden. This reuses the restart path the tests already exercise, rather than going back through the map, which would mean the fade and region-select dance every time. Since Progress reads the EMPIRE region's mission progress, assertions after a Switch see the new mission's counter.

With Switch in hand, the collect, fever, play and travel facts merge into one. The collect loop no longer replays; it flips SingleRun, checks the pickup and banner, and restarts. The kill fact moves the ten-pikemen completion check out of the first fact. It asserts the banner text after one kill, and that the progress bar is 20 wide, a tenth of its 200-wide frame. For the play mission, I'll check that four plays keep the banner hidden, and that the fifth shows the done banner at once without the progress bar.

The first fact gains restart coverage. I'll create an object with a DespawnDistance pointing at the tagged ObjectPool, and an object named after a MainObjectPool prefab, "Boulder". Both must be inactive after restart. I'll also move the wheel to x 500 first, so the return to (0, 20, 0) is actually tested rather than trivially true. The ribbon blocks no longer need an inactive templates parent. After the second restart, the children must still sit at 0 and 30, which shows the first blocks were removed.

The separate leaderboard fact, with its three- and six-better cases, folds into the results fact as the six-better case only. Six "Rival" distances are recorded, and after a 50 m roll the player takes the last line with rank "-", behind an enabled separator, in a different colour from rank one. Related results assertions get joined into single strings, so one failure reports all the fields together. I'll drop the InGame state checks after Restart, since the Active game state already covers those, and the sound re-enable check, to keep each fact focused.